GetEverything and SetEverything call their key parameter "section", but it is really the name of a single setting, and it is saved as the "name" attribute of a setting element. The parameter should be renamed so readers see what the key is. Behavior must not change.

Right now GetEverything looks up its first argument in the values dictionary under lock and falls back to defaultValue if the key is missing. SetEverything stores the value, turning null into an empty string, then rewrites the whole file: a settings root with one setting element per entry, where each key goes into a name attribute. So the key is a setting name, not a section. The parameter name "section" hints at an INI-style grouping that does not exist and can mislead callers. The same kind of naming cleanup is going on in other files, such as loadHoykey becoming loadHotkey and trailVoice becoming trialVoice.

The fix is to rename the parameter to "name" in both methods and leave everything else alone. C# positional callers are not affected. Any caller that passes the argument by name as section: will stop compiling, so I still need to search the project for that. The locking, the default fallback, the null-to-empty handling and the file format all stay the same, so nothing new needs a test. An existing round-trip test that sets a value and reads it back, plus a check that a missing key returns the default, is enough.